Several places in the client code use vague local names like `obj` and `component` for values that have a definite role. Examples are the polymorphic action reader in the config code, command factories and dialog openers. That makes the code harder to read and review. The locals should be renamed after what they hold, with no change in behaviour.

The action reader in the config namespace saves a checkpoint and then scans field headers. Each key is mapped to a `BaseAction` subclass; key 10 gives `HighlightUiAction`, for example. Unknown fields are skipped, and the scan stops at key 0. If no type is found it falls back to a plain `BaseAction`. It then rewinds and calls `ReadObject` on the instance. The local holding that instance is called `obj`. The comments already talk about "the subclass", so a name like `action` fits the code and the comments better. I am only renaming it. The null checks, the skip, the fallback and the rewind all keep their current logic.

The same cleanup applies elsewhere. In the command factories, `obj` becomes `command`. In the troop and titan change methods, `component` becomes `troopJunction`/`titanJunction`. In the titan collection dialog, the loaded prefabs become `levelUpPrefab`/`rankingsPrefab`. In `ChangeTitan` there is a catch: the `ConvertAll` lambda already declares its own `titanJunction`. I need to check that the outer rename does not clash with it, since C# before version 8 does not allow that shadowing. The same goes for `troopJunction` against `troopJunciton` in `ChangeTroop`. No new tests are needed. The existing tests for action deserialization and command building should pass unchanged, and a clean compile is the main check.